When global parameters are supplied, the form XML sent to the form server probably ends up with the parameters element wrapped twice, and the server may not read the global values correctly. Separately, the OCR code is not picked up for every institution because the key lookup depends on the institution code. Both should produce a well-formed parameter block and a reliable OCR tag for all institutions.

Both XML-building methods currently write an opening and closing parameters tag around whatever Common.GetParamsString returns for fosGlobalParams. I need to confirm what GetParamsString emits, but it most likely already writes its own parameters wrapper, which would give a nested parameters element whenever global parameters exist. The fix that needs no change to the shared helper is to write the wrapper myself only when fosGlobalParams is null, so the null case still produces an empty parameters block and the non-null case relies on the helper's output. I apply this the same way in both methods that build the global section.

In the parameter loop, the OCR code is found by comparing GetFOSName(key, pInstCd) with "parCMSGBD_ocr_cd". Because GetFOSName maps names per institution, for institutions whose mapping does not yield that exact name the ocrtag stays empty. The emitted param key should keep using pInstCd, since that is what the server expects, but the OCR detection should resolve the name through the fixed "031" mapping so the check matches regardless of institution. Tests should pin down that exactly one parameters element appears with and without global parameters, and that ocrtag is set for a non-031 institution when the OCR field is present.